LaTeXBuilder writes exponents with no braces, so LaTeX raises only the first token. Negative or multi-digit exponents such as -1 or 10 come out wrong, for example in units like s^-1. Any exponent passed in should be raised whole, and the comments should match what is produced.

Right now AddExponent appends "^" followed directly by the exponent's string form. A comment even admits that LaTeX raises only the first token and asks callers to pass a braced value themselves. AddUnits calls into AddExponent, so a unit like "m" with exponent -1 becomes \mathrm{m}^-1, where only the minus sign is raised. Making callers remember to brace values is fragile. The builder should wrap the value in braces itself. In the interpolated string that means tripled braces, two for a literal brace and one for the hole, giving ^{-1} and ^{2}.

Braces are harmless around single digits, so existing output changes only textually, from ^2 to ^{2}. The other LaTeXBuilder gets the same fix and comment updates so the two stay consistent. A caller that already passes a braced value will now get double braces, which LaTeX probably still renders the same way, but those call sites still need a look. Tests should pin down AddExponent(-1) giving "^{-1}" and AddUnits("m", 2) giving " \,\mathrm{m}^{2}".